In the GetByForShow endpoints, the value of the "q" query parameter is URL-decoded twice before the filter runs. Any search text that contains "%" or a "+" after the first decode gets corrupted. The "q" text should be decoded exactly once, and the explicit filter should keep working as it does now.

Right now GetByForShow appends HttpUtility.UrlDecode(Request.Query["q"]) to filter with no separator. Later the combined filter is URL-decoded again before it reaches the BR, as the comments describe. ASP.NET Core's Request.Query already hands back decoded values, so "q" ends up decoded two or three times in total. A literal "%25" or "+" in the search text then turns into something else. The fix is to append the raw Request.Query["q"] string and leave the single decode of the combined filter where it is. I don't remove that later decode, because the explicit filter argument probably relies on it. Stripping it would change behaviour for callers who pass an encoded filter.

The same pattern shows up in many controllers: secMoneyPayment, secModulePermission, secUpdates, secUser, secRole, secTutorialItem, secUserPayment and others. Each needs the same edit, and the comments that say "decoded again" or "twice" need rewording. A test should send q containing "%252541" and check that the BR receives "%41" and not "A".